Randomized sound effects play through the main effects source instead of the dedicated random-effects source. This overwrites the pitch and clip of the ordinary SFX channel and leaves the random channel unused. RandomizeSfx should play its chosen clip and pitch on its own source, and the level test should check that.

In SoundManager, RandomizeSfx picks a random clip and pitch but assigns both to efxSource and calls Play on it. efxRandSource already exists, and the test shows its pitch being kept in a range by another call. So a random effect permanently changes the pitch of the normal effects channel, and later plain effects probably inherit that pitch. I will point the pitch, clip and Play in RandomizeSfx at efxRandSource. I won't reset the pitch on efxSource afterward, because that would keep the wrong source in use and add state to manage. Muting already covers efxRandSource alongside efxSource, so nothing else needs to change there.

The existing test in LevelTests asserts that efxSource holds one of the two clips and is playing, so it currently pins down the bug. I'll change it to assert that efxRandSource.clip is a or b and that efxRandSource.isPlaying is true.